Pasting text that isn't a game record (for example, text that merely looks like a CSA board row) shows a parse error, but the current game record is still lost or damaged. The error should appear and the existing record should stay exactly as it was.

The paste handler keeps an undo snapshot and resets the kifu filename. Then it parses straight into game.Notation using the Csa, Sfen or Kifu loader. Those loaders probably clear or overwrite the notation before they hit the bad line. So when a NotationException reaches the catch, the message box shows up, but the live record is already partly replaced. Text starting with "P1" is likely picked up by Csa.IsCsa and fails partway through. Plain junk goes to Kifu.

My plan is to parse into a fresh SNotation, and only after parsing succeeds assign it to game.Notation and call NotationDataChanged. I prefer this to relying on undo after a failure, because that would leave a visible half-loaded state. I still need to check whether NotationDataChanged was called anywhere else on this path, and whether the filename reset should also wait until parsing succeeds. The test pastes both inputs and checks two things: the error dialog appears exactly once, and the moves are unchanged.